The Weapon Shop and Armor Shop both stock a random mix of weapons, armour and helmets. The Weapon Shop should sell only weapons, and the Armor Shop only armour and helmets. Separately, skill gems and tablets are lost on warps and rebirths. Players should keep them through both, the same way Eternal and imbued items are kept.

Right now RandomItem always draws its type from r.Next(1, 4), so every caller gets a weapon, armour or helmet, type 1 to 3, with no control over which. The shop needs to ask for a narrower range. I'll add optional firstType and lastType parameters that default to 1 and 3, and draw r.Next(firstType, lastType + 1). Keeping the defaults means existing callers such as loot drops behave exactly as before. The shop script then passes 1..1 for the Weapon Shop and 2..3 for the Armor Shop. BaseNames is indexed by type - 1, so the range must stay within 1 to 3. A test should check that a 1..1 range always yields type 1, and a 2..3 range never does.

For keeping items, isEternal currently returns true only for an "Eternal" prefix or Imbued. Gems and tablets probably use type 1000 and 601. I'll add those two type checks there rather than in the warp and rebirth code. That way every path that already relies on isEternal keeps them, and I need to confirm that both warp and rebirth do.